When a new sub item is added to a collection variable's item list, it lands one slot before the requested position. Appending, which passes the current Count, puts the new entry just before the existing last entry instead of at the end. The native list and the wrapper list are both off by one. New items should go exactly at the requested index, so appending puts them last, the same way new collection variables already behave.

The Initialize overload that takes CollectionCollectionVariableCollectionItems calls NewItem with index - 1. It then inserts the wrapper into the collection at index - 1 too. The two lists stay in step with each other, but both are shifted by one. With three entries and index 3, the item is created at 2, which is ahead of the old last entry. The other Initialize overload, for CollectionCollectionVariables, already uses index directly for both NewItem and Insert, and its comment calls out the sub items as the exception. So the subtraction is the inconsistency. I'll drop it in both calls rather than make the callers pass Count + 1. That keeps both overloads working the same way and keeps the appending constructors unchanged. There is also an edge case in the current form: with index 0, for example inserting into an empty list, it asks for position -1. Using index directly removes that.

I'll also rewrite the comments in both overloads. The sub item comment should describe the new placement. The variables comment should drop the "Unlike the sub items" contrast, which is no longer true. A test should append to a list of three items and check that the new item is at index 3 in both the native and wrapper collections. It should also check that inserting at 0 puts the item first and that appending to an empty list works. I'll probably also look for any callers that pass index + 1 to make up for the old offset.